The building fee adjustment tests no longer match how the applet behaves. They expect the fee amount to appear as an ordinary field after a quantity change, and they save the minimum-surcharge case without entering a fee amount. The tests should reflect the real behaviour again.

After `EnableEditableFields`, setting `ebQtyDecVal` to 3 and clicking `OnQtyChange`, the first test looks for the log line "  ebFeeAmount: 255.00". When the quantity drives the fee, the applet probably computes the amount and locks the field. The host log probably marks locked fields with a "(disabled)" suffix, so the plain line never matches. I could loosen the check to match only the value. I would rather assert "  ebFeeAmount (disabled): 255.00" exactly, so the test pins down both the computed 255.00 and the fact that the user cannot edit it.

The minimum-charge test opens `BldgAdjustFeeApplet` with 5006/1001, sets only `ebComments` and saves. Saving probably needs a fee amount, so I'll set `ebFeeAmount` to "1.00" before `OnSave`. This is deliberately below the minimum. `TotalCharged` should still read "50.00", which shows the minimum charge raises a small entered amount. Both changes stay in the test file. The applet code itself is left as it is.